The main editing box on the editor form is called `txtTextg`. The trailing "g" has no clear meaning, and the name reads like a typo everywhere it appears: the form code, the change-tracking handler, the control's designer name and the tests that drive the form. Please rename it to `txtText` everywhere, since tests and any other internal callers reach the box by that name. The editor must behave exactly as before. That covers right-to-left layout, tracking of unsaved changes, and saving and opening files as UTF-16.

The form exposes its text box through an internal virtual property, currently `txtTextg`, backed by the field `_txtTextg`. The property's setter unhooks `txtTextg_TextChanged` from the old box and hooks it onto the new one. That handler's only job is to set `boolMustSave` to true. The designer setup creates the box, names it "txtTextg", lays it out and adds it to `Controls`. `frmMain_Load` passes it to `SetControlDirection`, and the New, Open and Save handlers read and write its `Text`. The odd suffix runs through all of these, so the name has to change everywhere at once.

I could add a `txtText` property that forwards to the old one, or rename only the public-facing property and leave the field and handler alone. Either choice leaves two names for one control, or a property and a field that disagree. The `AccessedThroughProperty` attribute on the backing field holds the property name as a string and is meant to match it. A half-rename would therefore leave a stale string the compiler never checks. A clean rename of the property, the field, the attribute argument, the handler method and the designer's `Name` value keeps everything consistent.

The compiler catches most of this: a missed property or handler reference simply fails to build. The risky spots are the plain strings. One is the attribute argument on the field, which lives in the other part of the partial class and has to become "txtText". The other is the `Name` assignment in the designer setup, and the comment label above that block should change with it. I still need to check whether anything looks the control up by its name string, such as a `Controls` lookup or a resource entry keyed on "txtTextg". Those would fail silently at runtime rather than at build time.

Behaviour must not move. The setter keeps its order: build the delegate, detach it from the old box if there is one, assign, then attach it to the new box if it is not null. Replacing the box still carries change tracking over. In New, the comments about ordering stay true under the new name. Clearing the text raises `TextChanged` and sets the flag, so the flag reset must still come after the clear. Open still reads with `Encoding.Unicode` and records `strCurrentFileName` only after the read succeeds. Save still overwrites the file rather than appending to it.

The tests reach into the form directly, calling `f.txtTextg.Text`, `f.txtTextg.Handle` and `f.SetControlDirection(f.txtTextg, true)`. They must switch to `txtText` as part of the same change, or they will stop compiling. That is the main signal that the rename is complete from the callers' side. Any other internal users of the property would need the same update; I expect the build to surface those.

The existing tests should keep pinning down the same behaviour under the new name. The box must be visible and carry `WS_EX_LAYOUTRTL` after load, and `SetControlDirection` must keep any existing extended style bits while adding RTL. Cancelling Save must write nothing, and a real save must start with the bytes FF FE and round-trip the Persian text. Cancelling Open must keep the previous text. Open followed by Save must overwrite the same file. The New tests cover the Yes, No and clean-document paths and confirm the text ends up empty. They exercise the `TextChanged` wiring indirectly, because New only prompts when the flag is set. That gives good evidence the renamed handler is still attached through the renamed property.